There is no test yet for a game login that the server refuses. We want coverage for the case where it turns the player down: the client should show the server's error text to the player and stay on the home scene instead of moving on. Without a test this failure path can break silently.

The login tests check the framing of the encrypted packets and the successful login. Nothing checks what the player sees when the server rejects a game login. The easiest way to cause a rejection is to pass an openid the server does not know, "no-such-openid", to GameMain.instance.connectLogic.RegisterComplete after GameFixture.LoggedIn(). I expect the server to refuse it with the error whose text is language key "2100201". I have not confirmed that this key is the one the server returns for an unknown openid, so that still needs checking against the server's error mapping.

I will drive the test through the UI state, not through a mocked response, so the whole path runs: the request, the error reply, and the text lookup. The test looks up the text first through LanguageManager.Instance.GetLanguage, then waits with GameFixture.RunUntil until Commands.Show() contains that text. It also asserts that fsm.State is still SceneState.Home, which guards against the client going ahead with a login that failed.